Saving an existing CSV send a second time should leave its single row in the @OPT1_EDI_CSVDATE date table unchanged and report "Paramètres sauvegardés". Today the second save either fails or writes a wrong extra row. A duplicate saved under another save name should get its own second row.

The save inserts into "@OPT1_EDI_CSVDATE" with an INSERT … SELECT. It computes the next Code as coalesce(max(cast("Code" as integer)+1),'0') over the whole table, and it guards the insert with a WHERE NOT EXISTS on U_CSVSendName. The SELECT has aggregates and no GROUP BY, so it always returns exactly one row. When the name already exists, the WHERE does not stop the insert. It only removes every input row before the aggregate runs. max then returns NULL, the coalesce falls back to '0', and the statement still tries to insert Code '0' with the same name. On a table whose first row already has Code '0', this probably breaks the key. The save would then fail, and that would be the bug on a re-save.

I am moving the condition into a HAVING clause. HAVING filters after aggregation, so when the name exists the single aggregate row is dropped and nothing is inserted. When the name is new, max still sees every row and yields the next Code. I prefer this to a separate existence check in VB because it keeps the operation to one statement and one round trip. The parameters stay the same. An empty table still yields Code '0', as it does today. The test should show three things. A second bSave_Click on the same send reports "Paramètres sauvegardés" and still leaves one row. After bDuplication_Click, a copy saved under "Clients J27 (bis)" adds a second row, and the rows ordered by Code hold the two names.